The multiplayer level controller is hard to read where it assigns the left and right players and where it works out the end-of-match result. The locals have names like `flag`, `num1`, `matchResult1`/`matchResult2` and `leftPlayer1`/`rightPlayer1`, which say nothing about which side or which result they hold. The same unclear naming is in the ghost-recording controller's copy of the player assignment. I'd like these names to describe what they hold, with behaviour left exactly as it is: the same side assignment, the same Win/Draw/Fail outcomes, and the same coins and bonus.

Right now `StartShowRuntime` compares `MultiplayerUtilities.CurrentPlayerSide` with `Show.Side.Left` and stores the answer in a bool called `flag`. It then uses that bool to put either `LocalPlayer.CurrentPlayerData` or `GhostManager.CurrentGhostPlayerData` into `LeftPlayer` and `RightPlayer`. The result method subtracts the right score from the left score into `num1`. From that it builds `matchResult1` for the left player and `matchResult2` for the right, wraps each in a `PlayerResult` named `leftPlayer1` or `rightPlayer1`, and returns a `MultiplayerLevelResult` with an explicit cast to `PlayableLevelResult`. The logic is sound, but a reader has to work out from the ternaries which variable is which. The existing comment ("diff = left - right") already uses a better name than the code does.

The fix is a rename only. `flag` becomes `isLeft`, `num1` becomes `diff`, the two match results become `leftResult` and `rightResult`, and the two `PlayerResult` locals become `leftPlayerResult` and `rightPlayerResult`. That last pair also avoids clashing in spirit with the existing `leftPlayer`/`rightPlayer` `PlayerData` locals. I'm keeping the nested ternaries as they are instead of turning them into if/else blocks or a helper. Restructuring would widen the change and risk flipping a comparison, and with clear names the ternaries read well enough. I'm also dropping the `(PlayableLevelResult)` cast. It is redundant as long as `MultiplayerLevelResult` derives from the method's return type, which it probably does since the cast exists, so an implicit upcast compiles the same.

The edge cases to keep intact are the three branches on `diff`. When `diff > 0`, left gets Win and right gets Fail. When `diff == 0`, both get Draw. When `diff < 0`, left gets Fail and right gets Win. The comment speaks of "Lose" while the enum value is `MatchResult.Fail`, so I'm not touching the comparisons or enum values. The bonus rule stays as well: only a player whose `IsUser` is true gets `bonusAmount`, and a null `OpponentEntry` still feeds rank 0 into `GetBonusAmount`.

The ghost-recording controller repeats the same left/right assignment after starting its show with `GhostRecordingShowSettings`. I'll rename its `flag` to `isLeft` too, so the two copies stay identical and easy to compare. Nothing else should need to change, because these are all method-local names. Still, I'll check that nothing else in the project uses these names, for example in a debugger script or a log format.

A test should pin down behaviour, not names. For left and right scores giving positive, zero and negative differences, it should check each side's `MatchResult` and coin reward. It should check that the bonus goes only to the `IsUser` player, including when the opponent entry is null. It should also check that `LeftPlayer`/`RightPlayer` get the local or ghost data correctly for each value of `CurrentPlayerSide`.